When a sale entry is saved with an invoice date earlier than the last one, the "not in sequence" warning should read clearly: the headline, a blank line, then a sentence saying what the invoice date must be, naming the date concerned. Bill entry should read the same way.

The sale test currently saves one entry dated today, sets the next entry's dateINVOICE to yesterday and clicks btnSAVE. It expects one dialog that starts with "Invoice date is not in sequence." and contains "on or after" followed by today's date in dd-MMM-yyyy. It then checks that no PCSNP_TRIPHISTORY row was written for the item. The warning text is being reworded in the forms, so this assertion has to follow it. The bill test has the same shape with "Bill date".

I will pin the part of the wording that matters to the user. That is the headline, the blank line, and the label repeated as "Invoice date must be ". I will also require today's date in dd-MMM-yyyy. I will drop the exact connective "on or after", so the test does not fail on small rewording that carries the same meaning. The "\n\n" should match what MessageBox receives. The assertion runs for every sale form variant, and the form type name stays as the failure context. The check that nothing reached trip history stays as it is.